The partial class that builds the test host's scenes keeps its own camera and teacher builders at the bottom of this part. Other scene parts also need them, and the school board tests for the school scene, the map scene and the bundles are about to lean on these scenes. Meanwhile the generic abacus builder takes a type and a column count, yet its only caller is the hands' five-rod lock. I want the school and AR scenes to use one shared camera and teacher definition, and the lock builder to say plainly what it builds.

Today this part of the partial `Scenes` class does three jobs beyond its scene bodies. `CameraRig` adds a `Camera` named MainCamera with a `SceneCamera` component. For every name in `SceneCameraPlace` it makes a place node and sets it into `cameraPlaces` through `RatioPlacePair` and `CameraPlaces`, each node positioned at z of -5 plus its index. `Teacher` builds the `Animator` plus `SorobanAnimator`, the `StaffController` and its grips, model, top and fireworks prefab, and sets the staff, sticks and roll. `Abacus<T>` builds any `AbacusController` subtype with a given number of columns. `BuildSorobanSchool` and `BuildAR` call `CameraRig`, and the school also calls `Teacher`.

The need is about where these pieces live. The school board tests check, among other things, that `SorobanAnimator`'s `Animator` fires "TriggerHappy". That needs the teacher rig to stay intact and to be reachable from every scene that has a teacher. A camera with its places is something every scene wants, so it belongs beside the other shared scene helpers rather than private to this part. I plan to move both out. The scene bodies here will call a shared camera builder, `SceneCamera(root.transform)`, and keep calling `Teacher(root.transform)`, which will then be defined in that shared part. What the moved builders produce should stay exactly the same: same node names, same place layout, same staff wiring. The tests find objects by name ("Board", "SchoolSign") and by type, so renaming a node silently would break them.

For the abacus I considered leaving `Abacus<T>` generic in case another controller type turns up. It has only one caller, though, `HandsAbacus` asking for a `Platformer.LockController` named "Lock" with 5 columns. A generic signature with a column parameter suggests flexibility that nothing uses and hides what the hands actually play on. I'll replace it with `HandsLock(Transform parent)`, which fixes the type, the "Lock" name and the five rods, and rewrite the summary to describe the lock. The column body stays the same: the top bead, the two hidden slot markers, four earth beads, and the 0.5 spacing along x. If another abacus type is ever needed, I'll reintroduce a parameter then.

On edge cases, the camera helper's name matches the `SceneCamera` component type. I need to check that inside `Scenes` the call resolves to the method and that any type usage there still compiles, probably by keeping type references fully clear where both appear. Once the helpers are gone from this part, the `Enum` and `List` usages go with them. I should check whether their `using` directives are still needed here or only in the shared part.

Beyond this part, the shared part has to define the camera and teacher builders with identical behaviour. Any other scene that called `CameraRig` must switch to the new name, so I'll search the project for remaining references. The test host's `Click` is also changing so that an interactable `Button` invokes `onClick`. That is independent of this refactor, but the school tests depend on both.

The tests should pin down that entering the school scene still yields one `SchoolBoard` and one `SorobanAnimator` whose animator records the happy trigger after a right answer. Quitting should return to "Soroban". A hands-abacus scene should still expose a `LockController` with five columns, each holding its beads in reading order.